In an online duel the top panel shows only my score and my own lives, so I cannot see how many lives the opponent has left. The panel should also show the opponent's lives during a duel and update them as they fall. Offline play should show no opponent lives.

Right now UITopPanel's refresh writes the rounded Game.I.wayPass into scoreText and Game.I.lifes into lifesText, and nothing else. Game already tracks opponentLifes, which the online tests check directly, but that value never reaches the screen. I'll add a third text field next to lifesText. On every refresh I'll switch its active state on Game.I.onlineMode and write opponentLifes into it. I prefer toggling it each refresh over setting it once at init, because the panel is reused between offline and online rounds. This way it stays correct without depending on OnInit timing. I'll also update the class summary.

The scene builder has to create the "OpponentLifes" text under the top panel and assign it. While there I'll also set top.element, which it doesn't assign today. The tests should check two things. Offline, the panel reads score, lives and then the pause button, with no third number. Online, it shows the bot's 3, then 2 after one hit.